The save-data loader in PlatformSelection, BinaryReaderPullData, is hard to follow. It reads volumes, the selected platform, seeds and per-mode best-run records into one integer called `l` and one float called `f`. `l` is easily confused with the digit 1, especially next to expressions like `5 - l`, and neither name says what it holds. The method should be readable at a glance, with names that describe the data. Loading must behave exactly as it does now: same read order, same stored preferences, same log output, and the same early stopping points.

BinaryReaderPullData reads a fixed sequence from a BinaryReader. First come four Int32 values: sound volume, music volume, selected platform and the original randomize seed. Each goes into CustomPlayerPrefs, and the two volumes are also mapped to mixer decibels. If the stream ends there, it returns. Otherwise it reads a Single best time for mode 0 and returns if that is under 10f. It then fills the mode 0 stats, and repeats the same shape for modes 1 and 2. Mode 1 also reads the Neo seed and the last game mode. The settings integers and the Neo seed pass through `l`, and all of the best times pass through `f`.

The problem is only one of naming. `l` next to numeric literals, as in `-5f * (5 - l)`, reads like a one, and `f` hides that it is always a best time from the record block. Nothing about the logic needs to change. I am renaming the integer to `value`, because it really is a generic scratch holder reused for unrelated settings. I am renaming the float to `bestTime`, because every use of it is the best-time read and the `< 10f` check on it.

I could split `value` into one variable per field, such as soundVol, musicVol and seeds, or pull the volume-to-decibel mapping into a helper. That would read nicely, but it turns a pure rename into a restructuring, and this method has early returns and a strict read order where a slip would silently misalign every later field. Keeping one reused variable per type means each statement keeps its exact position and only the identifier differs. That keeps review trivial. The same kind of rename is happening in other files, such as `check` to `coinMode` in GameProgress.CollectCoin and `totalTime` to `endTime` in WallArrow, so this fits a consistent pass.

Collisions need a check. `bestTime` matches the name of the GameProgress.bestTime array, but every use of the array here is qualified with `GameProgress.`. A local named `bestTime` therefore does not change what those assignments refer to. I still need to confirm that PlatformSelection has no field called `value` or `bestTime` that the new locals would shadow elsewhere in the method. `value` is only a contextual keyword inside property and indexer setters and event accessors, so it is legal as a local in an ordinary method.

Strings and keys must stay byte-identical. That covers the CustomPlayerPrefs keys ("SoundVol", "MusicVol", "SelectedPlatform", "RandomizeSeed", "RandomizeSeedNeo", "LastGameMode") and the Debug.Log messages. The comments above the volume mapping and the best-time threshold describe behaviour, not the variable names, so they stay accurate as written. Every occurrence has to be renamed across all three record sections and the Neo seed read, or the code won't compile. That compile error is a helpful guard against missing one.

A test should feed a known byte stream through the method before and after the rename and compare the results. It should check the resulting CustomPlayerPrefs values, the GameProgress best arrays and seeds, and the mixer float values. It should also cover a stream that ends right after the four leading integers, and streams whose mode 0, 1 or 2 best time is below 10f. Those cases confirm that reading stops at the same points and leaves the later fields untouched, as before.